The enum statement keeps its braced body in a type with unclear member names (a parse method called `f`, a formatting method called `d`). This makes the parsing and formatting of enum bodies hard to follow and maintain. Enum bodies should use the shared, clearly named brace-initializer representation, while parsing and formatting behave exactly as before.

Right now EnumStatement stores its braced body as an InitializerList. It parses the body with InitializerList.f when the next token is "{", and returns null if that fails. When formatting, it calls body.d with the statement, the formatting settings, the current level, the editor, the EnumValueAlignment spacing setting, and a line-break choice that depends on editor.d_2. Those single-letter names tell a reader nothing. The brace-initializer type is the readable home for the same job. So I am switching the constructor parameter, the local in the parser and the field to BraceInitializer, calling ParseBraceInitializer to parse and FormatItems to format, and passing the same arguments as before.

I am not wrapping or aliasing the old names. That would leave two ways to reach the same logic. The null-on-failure path and the null passed as the third formatting argument stay as they are. Other places that build or use InitializerList probably need the same update, and I still need to check them. Tests should confirm that enums with and without a body, with a base type, and with aligned values parse and format exactly as they did before.